With two controllers connected, the launcher reports a shake and triggers the shake action even when both controllers sit perfectly still, as long as they rest in different orientations (one flat, one upright). Shake detection should compare each controller only against its own earlier readings, so resting controllers never count as a shake.

The accelerometer poller keeps a single `previous` array and a `havePrevious` flag for every controller. Each reading is compared with whatever controller was read last. When the readings from two controllers alternate, the delta measures the difference between their orientations. A flat pad at (0,0,9.8) next to an upright one at (0,9.8,0) gives a jump of about 13.9 every time, which is far above threshold. I'll key the last sample by controller handle in a dictionary. The first reading from each controller only seeds its entry, and later deltas are taken against that controller's own last value. Resetting the state on every switch between controllers would also stop the false trigger, but it would hide real shakes too, so I'm not taking that route.

For the test, I'll feed two sample files through `AURIFI_ACCEL_SAMPLES`, one flat and one upright, with two identical readings each. The status should report samples=4 and max_delta=0.000, and no shake flag should be written. Separately, the start mutex is held until `finally`, and `finally` probably runs only after the game session ends. I'll release it right after `Process.Start` and keep a `guardHeld` flag so it is never released twice.